Family preview images in the grid's image column are loaded from the 族图片 folder through a stream that is closed right away. GDI+ images created with Image.FromStream can still need that stream, so painting or using the cell later can fail. The grid should show each family image reliably after the file has been closed.

At present, in both places where a family's .jpg exists, the code opens a StreamReader on the file, takes its BaseStream, and puts Image.FromStream(stream) straight into dataGridView11[10, f]. It then calls sr.Close(). GDI+ expects the source stream to stay open for the life of an Image made with FromStream, because decoding can be lazy. The grid later paints or scales the cell after the stream is gone, which can throw a generic GDI+ error or draw nothing. The comment at the first site already admits this risk.

I want to keep the current flow and make the cell hold its own copy. I'll decode into a temporary Image inside a using block, build a new Bitmap from it, put the Bitmap in the cell, and still close the reader. Leaving the stream open would leak handles and lock the .jpg, which matters because files are shared by name and may be rewritten. Both blocks need the same fix. A test should load a row, close the reader, and then repaint or resize the grid without a GDI+ exception, and it should confirm the .jpg can be overwritten afterwards.